In the change-login-information view model, the command that only navigates back to the manage-rotation detail screen is named ChangeCommand. Sitting next to ChangeProxyConfigCommand, the name suggests it saves or changes something. It should be renamed so the name plainly says it goes back.

Right now the constructor of ChangelogininformationViewModel builds ChangeCommand as a RelayCommand that does nothing but call NavigateBackToManageRotationDetail. It has no change logic at all. The real change action is ChangeProxyConfigCommand, which calls ChangeProxyConfigAsync. Having two commands that both start with "Change" makes bindings easy to mix up. Renaming the property to BackCommand makes the intent clear. I am keeping the same RelayCommand construction and the same null second argument, so behaviour stays exactly as it is.

The risk with a rename is a stale binding. The view for this model probably binds a button to ChangeCommand by name. A data binding to a missing property does not fail at compile time, so the button would quietly stop doing anything. I still need to search the XAML and any code-behind for "ChangeCommand" and update each reference. A test should check that BackCommand exists, is not null, and leads to the manage-rotation detail navigation.